When two dossier records are created at the same moment, both can receive the same code, because each insert reads the current highest code and builds on it. Concurrent saves must each get a distinct code so dossiers are never duplicated or rejected.

AdicionaRegisto starts by calling GetMaxInCodigo and then builds and runs the INSERT into tbDossier with that value. Nothing stops two threads from both reading the same maximum before either one inserts. They then compute the same inCodigo, and the result is a duplicate code or a failed insert. This is a classic read-then-write race inside one process.

My fix is to wrap the whole body of AdicionaRegisto in a lock on a private static readonly object. A static lock is needed because callers probably create a new tbDossier_Dal per request, so an instance field would not serialize anything. The lock only protects callers within one process. Another process writing to the same table is still exposed, and a database sequence or transaction would be the stronger fix if that matters. The lock must also cover the catch path, and since it releases on exceptions, the error branch that returns 0 is fine. A test should fire many parallel AdicionaRegisto calls and assert that every inCodigo is distinct.